In the TextFiles class, the method that lets the user pick a file to open keeps its OpenFileDialog in a variable named saveFileDialog. The name says the wrong thing about what the code does and could mislead anyone who edits it. The variable should be named for the open dialog it holds, with no change in behavior.

The method creates an OpenFileDialog inside a using block but calls it saveFileDialog. It sets Title, Filter and FilterIndex, then either RestoreDirectory or InitialDirectory depending on whether directoryName exists. It returns null on cancel and otherwise copies FileName into nameFile. Nothing here saves anything. The name probably came from a matching save routine elsewhere in the class, and it makes this method look like that one.

I'm renaming the local to openFileDialog everywhere it is used within the using block and leaving every statement as it is. The dialog type, the directory condition, the cancel path and the assignment stay the same. Since the variable is local, nothing outside the method depends on it, so no other code needs to change. A new test would add little. It is enough to confirm that the method still builds and still returns null on cancel and the chosen FileName on OK.